The Advance and Retreat wrappers for the const iterators of the rd, re, rg, rf, rh and dd containers each hand off to a helper with a short opaque name such as fvv, fvy, fwa or fwf. From the call site nobody can tell whether a given helper moves the iterator forward or back, so a mix-up between the two would go unnoticed. I want every helper these wrappers call to have a name that states which container it works on and which direction it moves, and I want no change in behaviour.

Each wrapper takes a pointer to a const iterator, passes it to a helper that updates it in place, and returns the same pointer. AdvanceRdConstIterator calls fvv, AdvanceReConstIterator calls fvy and RetreatReConstIterator calls fvx, and the other pairs follow the same pattern. In most pairs the retreat helper's name comes one letter before the advance helper's, for example fvz and fwa, or fwf and fwg. The rf pair reverses this: retreat calls fwc and advance calls fwb. That is exactly where an opaque name hides a mistake, because nothing at the call site shows whether the direction is right.

I plan to rename each helper after the wrapper that calls it, such as IncrementReConstIterator and DecrementReConstIterator. Increment and Decrement describe the single step that each helper performs. Advance and Retreat stay the names of the wrappers that return the pointer. I keep the wrappers rather than fold them into the helpers, because other code probably calls the wrappers for their return value. Before I rename, I need to confirm what each helper really does, especially fwb and fwc. If I only copied names from the wrappers, a swapped pair would stay swapped.

The helpers are defined elsewhere, probably in this same partial class or a sibling file, so their declarations and any other callers need the same rename. A quick search will find any leftover uses of the old names. A test should walk each container's const iterator forward and then back. It should check that Advance followed by Retreat returns to the starting element, and that each call returns the pointer it was given.